Opening public-key encrypted OpenPGP data no longer works with the rewritten cipher and stream classes. The RSA and ElGamal session-key recovery and the symmetric decryption stream still use the old cipher calls and stream types. Integrity-protected messages also cannot be verified, because the verification step expects the decrypted stream to be a particular hashing stream.

Recovering the session key and decrypting the data should work again through the current cipher interface. For integrity-protected data, checking the modification detection code should give a correct yes or no, so that recipients can read their messages and detect when one has been altered.

Today this class asks `CipherFactory` for its ciphers. It drives them through an overloaded `Encode` for both setup and input, and collects the result with `Finish`. It builds the session key with `KeyParameters.Create`, passing the algorithm name. It wraps the decrypted data in a three-argument `CipherStream` through `PictureSettings.WrapBuffered`, and for integrity packets it hashes through a `DigestStream` built from `DigestFactory.Create`. The cipher types around it now expose `Initialize`, `ProcessBytes` and `FinishBytes`, and `CipherStream` takes only the input stream and the cipher. `BufferWriter` for RSA/ElGamal and `PgpCfbCipher` for the symmetric side both follow that shape, so the old calls no longer line up with anything.

The sharper problem is verification. `EncryptedData.Verify` reads `encStream` to its end and casts it to `HashingStream` to get the running digest. It then adds the first two look-ahead bytes from `truncStream` and finalizes through `azq.prl`. A `DigestStream` fails that cast, so the integrity stream has to be a `HashingStream` over `truncStream`. Its sink has to come from `azq.ajca`, so that the sink and the finalizer belong together. I could leave the digest stream alone and make `Verify` accept either type, but that keeps two hashing paths alive for one job. It is simpler to make this class produce exactly what the base class reads.

Everything else is a mechanical mapping: `CipherUtilities.GetCipher` in place of the factory, `Initialize(false, …)` for setup, `ProcessBytes` for input and `FinishBytes` at the end. The session key becomes a plain `KeyMaterial` over bytes 1 through Length−3 of the session data. The IV stays all zeros and one block long, and `PgpCfbCipher` handles the OpenPGP resynchronisation after the prefix. Swapping `WrapBuffered` for `Wrap` is probably right, since the new `CipherStream` already reads in 4096-byte chunks and keeps its own output buffer. I still need to check what `Wrap` does before I rely on that.

For edge cases, `BufferWriter` sizes its buffer to one block when initialised for decryption. It throws `BufferOverflowException` if fed more than that, so the RSA magnitude and the ElGamal halves must fit. For ElGamal, a component longer than `size` contributes only its trailing `size` bytes. A shorter one is preceded by zero bytes, and both branches must survive the rename intact. `FinishBytes` on an empty buffer returns the shared empty result without calling the engine. Failures in `FinishBytes` are still wrapped in `MissingPropertyException`. Because the decrypted prefix is read through `encStream` after the hashing wrap, the prefix is hashed too, which `Verify` relies on.

Other things have to change with this. Any other caller of the old three-argument `CipherStream`, `DigestStream`, `Encode`/`Finish` or `KeyParameters.Create` needs the same treatment, and I should look through the project for them. The `text` variable that used to feed `KeyParameters.Create` may now be used only for the cipher name, so I should check whether it is still needed.

Tests should cover several cases:
- Round-trip an RSA-encrypted and an ElGamal-encrypted message, both with and without integrity protection, and confirm the plaintext comes back exactly.
- Confirm that `Verify` returns true on intact data and false when one ciphertext byte or one MDC byte is flipped.
- Confirm that `Verify` throws on data without integrity protection.
- Decrypt an ElGamal case where one component encodes shorter than `size`, to exercise the zero-padding branch.
- Check that a wrong private key surfaces as `MissingPropertyException` and not as a raw cipher exception.